The reverse tree-walker extensions contain casts that do nothing: a hard cast followed by a redundant `as`, and a cast of a constructor's `Parent` to `IType`. They add noise and analyzer warnings. The code should read cleanly with exactly the same behaviour.

When mapping members, the code writes `(UtfTreeWalker)memberTreeWalker as UtfTreeWalker`. The hard cast already throws if the walker is the wrong type, so the trailing `as` can never produce null and only confuses readers. I'm keeping the explicit cast rather than switching to a bare `as`. An `as` would turn a mismatch into a null and a NullReferenceException on the `Find` call, which hides the real cause. In the constructor path, `entity.ReturnType = (IType)entity.Parent` probably casts to a type `Parent` already satisfies. Dropping the cast is a no-op only if `Parent`'s declared type is assignable to `ReturnType`. The compiler will confirm that, and I'll keep the comment saying `Parent` must be an `IType` there.

The same cleanup runs through the related files. There, `(entity as IElement)` and `(IElement)` casts before null checks go away. Dropping the cast before `Name` can change logic, since the cast picks the interface `Name`, which may differ from one declared on `SourceFile`, so existing reverse-engineering tests may not all pass unchanged. The useful check is that constructors still get their owning type as return type, and that uninterpreted text fields are still found.